Every rewarded choice in the game pays out the moment its button is pressed, and no video is ever shown. These are the x2 coin buttons, the reward and VIP buttons on the time panels, the level-up x2 and VIP buttons, the double button on the offer windows, and the gift's take button. That gives away the rewards for free and earns no ad revenue. A rewarded choice should pay only once its video has actually given the reward. VIP members, whose subscription removes ads, should be paid at once. If no video is ready, pressing the button should do nothing.

Right now the scene builder wires each rewarded button straight to its payout. The x2 coin buttons call PowerUpsHandler._Instance.StartDoubleCoin. The time panels' reward and VIP buttons call GetTimeMoney(true) or GetTimeMoneyNew(true). The level-up DoubleButton and VIPButton call ClaimLevelUp(2), the gift's TakeButton calls p.GiveGift, and OfferWindow hooks its DoubleButton to takeDouble. Nothing sits between the click and the reward, so the ad layer is never involved. The payout is also the only reason to press these buttons, so the reward is simply free.

I could put an ad check inside each handler instead, but several of them also serve the plain, non-rewarded path. ClaimLevelUp(1), GetTimeMoney(false), GetTimeMoneyNew(false) and the offer windows' take actions are all ordinary choices. The handlers should stay pure payouts. The cleaner spot is where the buttons get wired. I'll add a small helper in this class that takes the reward as an Action and returns a UnityAction. That returned action asks AdvertisementManager._Instance.ShowRewarded to run the reward. Each rewarded button then gets the helper's result rather than the raw lambda, and the ordinary buttons stay untouched. OfferWindow gets its takeDouble as a UnityAction, so I'll wrap it in a lambda before passing it to the helper. The helper looks up _Instance only on click, so the manager does not need to exist when the scene is built.

The real logic lives in AdvertisementManager. A VIP member gets the reward at once. Anyone else has the reward held as pending while a video from rewardedVideoUnits is shown. It is paid in RewardedVideoRewardReceived and cleared on close or when the video fails to play, so closing a video early pays nothing. If no unit can show a video, nothing is stored and nothing happens, so the window stays open. The manager has to register itself as banner, interstitial and RV callbacks on the SDK's AdsManager. I'll use that same hookup to count and log shown interstitials and videos and to track inInterstitial.

There is a readiness bug in AdsManager that would break this. An expired rewarded video stays in RVsReadyUnits, so it is never re-requested and still looks ready. It needs to be unlisted and requested again on expiry. A loaded banner should also be recorded as ready, so showing it again creates nothing new. The level-up x2 button should only be interactable for VIP members or while a rewarded video is ready, which the manager can update every frame.

A few edge cases need care. The level-up and time-panel VIP buttons also go through the helper. For members that is harmless because ShowRewarded pays them at once. For non-members it means they must watch a video, which seems right, though I should check how those buttons are shown. The old offer-window double path probably closed the window inside the reward. That still happens, only after the video rewards.

The tests should pin these points down. Pressing an offer window's double button must not change furryPower straight away. After a few frames the boost applies, the panel closes, rvCount is 1, RewardedVideo_shown is logged, and the level-up x2 stays interactable. With no network and the video expired, the gift's take button pays nothing, the panel stays open, and level-up x2 is disabled. A VIP member's gift pays at once. The existing x2 coin notification test now needs a few frames before the notification is scheduled.